The ball script sets booleans through redundant `cond ? true : false` and `cond ? false : true` ternaries when deciding the ball mesh renderer and radial light visibility. That makes simple logic harder to read. Simplify it without changing when the ball or its light appears.

In BallScript, the line that sets `ballMesh.renderer.enabled` wraps its condition in a ternary that returns false when the state is WaitingForSpawn or Frazzled and true otherwise. That is just the negation of the condition. The `radialLightScript.enabled` assignment already computes a boolean from the quality level, the jumping and spawn states, and `GameSaveManager.isMultiballActive()`, then passes it through `? true : false`, which does nothing. I am replacing the first with a leading `!` on the parenthesised condition and dropping the trailing ternary from the second. I am keeping the existing grouping instead of rewriting it with De Morgan, so the state list stays easy to check against the original.

This is purely a readability cleanup. The behaviour must stay identical: renderer hidden only in WaitingForSpawn or Frazzled, and the light enabled only above quality level 0 when not jumping in or out, not waiting for spawn, and not in multiball. I need to get the parentheses right so the negation covers the whole OR. A quick check that the ball is invisible while waiting for spawn or frazzled and visible otherwise, and that the light toggles as before, is enough to confirm nothing changed.